When switching tabs on the left or right tab controls of this workspace, the panels hosted on the previously selected pages are taken off the page but never disposed. Every tab switch therefore leaks window handles, event subscriptions and whatever resources those panels hold, and the leak grows the more a user flips between tabs. Tab switching should release the old page contents properly.

Right now tabControlLeft_SelectedIndexChanged and tabControlRight_SelectedIndexChanged start by calling Controls.Clear() on every page (tabRandS, tabLiveScanner, tabMktBreadth, tabMktDynamics on the left; tabNews, tabAnns, tabRCalls, tabAlerts on the right). In WinForms, Clear() only detaches the children from the page; it does not dispose them. So each switch leaves detached controls alive with their handles, timers or subscriptions. The switch statements then probably create fresh controls for the selected page, so the orphans pile up.

I want a small static helper that disposes each child of a page and then clears the collection, used in place of the eight Clear() calls. I walk the collection from the last index down to zero because disposing a control removes it from its parent's Controls collection, which would shift indices if I iterated forward. The trailing Clear() is a harmless safety net. Pages with no children just skip the loop. A test should switch tabs several times and check that the previous page's controls report IsDisposed and that the page's Controls count is zero before the new content is added.